The RV module tests and the level key tests write a save file through BinaryPrefs and leave it on disk when they finish. Each test class should clean up its save file afterwards, so runs don't leak state into later tests or leave stray files behind.

Both RVModuleTests and LevelKeyTests derive from EngineTest. Their constructors call Fresh(), which the comment says gives "a fresh save" and clears the chest room's static events. Nothing removes the file at BinaryPrefs.FilePath when a test ends, though. Persisted prefs such as collected level keys or chest room progress can therefore stay on disk. A later test class that does not reset first could read them, and the working directory keeps a leftover save file.

I'll override Dispose in both classes to delete BinaryPrefs.FilePath and then call base.Dispose(). This probably needs EngineTest.Dispose to be virtual, which I still need to check. I am not folding the delete into Fresh(), because Fresh() runs at construction and would not clean up after the last test. File.Delete does not throw when the file is missing, so tests that never save are fine. A test should check that no file exists at BinaryPrefs.FilePath after disposal.